On this game screen the soft keys and key handling for several panels do not follow the panel's real state. The timed panel, the item-adding flow, the bag item action and the paged entry list each check flags, counters and arrays that are not the ones the rest of the screen fills in. As a result the start and claim keys, the confirm key and the "use" key can fail to appear, and list paging can find nothing to page through. Each panel should have a single copy of its state, and every part of the screen should read and write that one copy.

The soft-key builder decides what left and center do from the screen's state. On tab 0 of the timed panel, state 0 puts the start command on left. State 1 puts the claim command there, but only with a positive count and once the stored end time, measured in whole seconds since 1970, minus the current time is zero or less. On tab 1, state 0 gives ConfirmCommand. When items are being added, both center and left get action 110981, but only with an AddTarget and at least one filled slot. A bag item above level zero gets action 11105. Left, right, up and down page through the fetched entries, by 5 or by 1, and wrap at both ends. Every one of these checks reads a descriptively named member: IsTimedPanelOpen, TimedPanelState, TimedPanelCount, TimedPanelEndTime, AddedItems, BagItem, FetchedEntries, StartTimedCommand, ClaimTimedCommand.

The trouble is that some of these are separate fields, not names for the real state. The class declares AddedItems and FetchedEntries as public object arrays of their own. The refine code elsewhere puts materials into a different array, MaterialItems. So the add-items check here probably scans an array that nothing fills, and center and left never get 110981. The timed-panel flag and counters, the bag item, the fetched entries and the start/claim commands probably have the same split. The tab-switch code clears FetchedEntries, but the data it means to drop probably lives in aE_Renamed_Field.

I could keep the readable names and turn them into properties over the real fields. But the same split runs through several files. The shop flags and commands, MainItem and MaterialItems all have it, and the class also declares other fields in this group (PendingItems, ReadyState, ReadyTime, PartnerReadyState, DepositedXu, cm_Renamed_Field) that look like leftovers too. So I will put every reader and writer on the fields the populating code already uses: aR_Renamed_Field, bg, bh, bk, az, aI, aE, fx and fy. Then I will delete the duplicate declarations, so the compiler flags any reader I missed. The names are worse, but one source of truth matters more here. A rename pass can come later on the unified fields.

The logic itself must stay the same. That covers the seconds arithmetic (ticks minus 621355968000000000, then divided by 10,000 and then by 1,000), the "zero or less" test for claim, and the condition that state 1 also needs a positive count. The same goes for the wrap rules: moving below 0 jumps to Length − 1, and moving to or past Length goes to 0. So does the long negated flag chain that gives tab 1 its default command only when no panel is open, and the check that the bag item is non-null before its level is read. The comments that name these fields need updating so they do not point at members that no longer exist.

Other files change along with this one. The shop soft-key builder moves from the IsShopNNOpen flags and ShopNN commands to the cW/cX/cY/cZ/da fields and the fL–fW/ffJ/ffK/ffR commands. The refine code moves from MainItem and MaterialItems to aH_Renamed_Field and az_Renamed_Field. Removing the declarations will break every remaining user, and I will fix each of them the same way.

A test should fill az_Renamed_Field through the refine path, set AddTarget, and check that center and left both carry action 110981. It should set the timed-panel flag with state 0 and check that left is fx. With state 1, a positive count and an end time already in the past, left should be fy. With the end time in the future, neither fy nor fx should be on left. It should also fill aE_Renamed_Field with 12 entries, page right from select 9, and expect 0.